Marshalling a diagram element whose presentation or model type (KVOclPres or KVOclModel) is unset throws a NullReferenceException and leaves the telegram half written. Such elements should marshal cleanly, with a recognisable "no type" value on the wire.

Right now the marshal code turns KVOclPres and KVOclModel into K_VOCL by parsing each Type's Name with Enum.Parse. Reading .Name on a null Type throws before Enum.Parse even runs. The telegram is then left partly written, and the UUIDs and hash after it are never put. The comment already warns that a name matching no member throws ArgumentException, but a null type is a different case, and it is a legitimate state for an element that has no presentation or model kind yet. K_VOCL has a NULL member, so I'll send K_VOCL.NULL when the type is null and leave the Enum.Parse path alone otherwise.

Mapping unknown names to NULL as well is tempting, but that would hide real mismatches. The same pattern sits in every dia namespace's marshal method (cldia, gcdia, erdia, dbdia, drdia), so all of them need the guard. I still need to check whether Unmarshal's M2TypeHelper.GetTypeOf maps NULL back to a null Type rather than throwing. A test should marshal an element with each field null and check that the remaining strings still follow.